In the Balancing 2D view, "Snap containers" from the material area pop-up does not work. A bin dragged to within the snap distance of the start of its material area should land on that start. Dragged further in, it should stay where it is dropped.

The snap code in frmBalancing2D runs while a drag repaints the view. It checks that the dragged node is a container and finds its oMatRelation and oContainerArea. It then reads the area's rectangle through the screen object's oNode.Rect. I think that is the wrong node. The view is drawn with Lassalle AddFlow (oAddFlowALB), and the screen object probably keeps that node in oNode_NET. The old oNode member likely is not the drawn node at all, so the rectangle used for the snap distance is wrong or empty, and the bin never snaps. Reading oNode_NET.Rect gives the same rectangle the user sees. The earlier exits for non-containers and for bins with no area stay as they are. I still need to check other uses of oNode in this form.

The test should drive a real mouse drag, not set Location directly, because the snap happens in the paint path during the drag. It first moves the bin well away and asserts it stays near the drop point, within a tolerance. It then drags the bin back to within the sample's 0.5 m snap distance and asserts its left edge equals the area's left edge exactly.